Object setup scripts set each axis's position, velocity and rotation limit mode with the bare numbers 0, 1 and 2. Nobody can tell from the code which mode a number means, and a typo would go unnoticed. The modes should be referred to by readable names across every lab object script, with each object's behaviour staying exactly the same.

This script configures its lab object with numeric limit modes. The rotation limits on x and y get 1 and z gets 0. All three position axes get 2, and all three velocity axes get 1. From other scripts I read 0 as no limit, 1 as a fixed value (here the minimum, such as a zero velocity or zero angle) and 2 as a min/max interval like the desktop bounds inset by 0.08 and 0.04. Two existing Chinese comments describe 1 and 2 a little differently, so the names need to follow how the values are actually used.

I'll add a shared `ConstLimit` class with `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL` as const ints. An enum would force changes to the `limitXXType` field types, and probably to any code that compares or stores those fields. Const ints keep the fields and behaviour as they are. Every script that assigns these fields needs the same replacement, including the angular-velocity fields some scripts set. A test should pin the three constants to 0, 1 and 2 so the objects keep their current limits.